The app still depends on the Emoji.Wpf library across several windows. We want that dependency gone so the project builds and runs without it. Places that used it should keep working with plain WPF types, and type names must still resolve unambiguously.

This file imports Emoji.Wpf alongside the WPF namespaces, uniffi.quanotro_ffi, WebView2 and a WinForms alias. Several other partial MainWindow files and windows import it too. Whatever they took from it, probably its emoji-capable text controls, has to move to standard WPF controls, so each `using Emoji.Wpf` goes in every file that has one. Dropping the library alone does not finish the job. Any call site still using its types will fail to compile, so each remaining use needs a look.

Once these files lean on plain WPF layout types, bare names like Panel and HorizontalAlignment can probably bind to more than one type, since Windows Forms types seem to be in scope in this project. Rather than fully qualifying every use, I add file-level aliases: Panel to System.Windows.Controls.Panel here and in one other file, and WpfHorizontalAlignment to System.Windows.HorizontalAlignment. That matches the existing WpfKeyboard and WpfKey alias style. The build has to pass with no reference to Emoji.Wpf left anywhere. Text that used to show emoji should still render acceptably in the affected views.